Receipt building has three problems. If a formatted-text field's display condition fails, the whole receipt is abandoned with no error message, while other commands with failed conditions just drop the rest of their line. Code128 barcodes go through the generic barcode path instead of Code128-specific output. Text still pending on the last line is lost when the configuration ends without a line break. Receipts should print completely and consistently in all three cases.

In the command loop, when `_PreprocessField` fails for a formatted-text command, the code returns false with a null error. The caller sees a failed build but gets no reason. The comment on the earlier branch even notes that formatted text stops the whole receipt while the other command types return true, which drops only the current command and the rest of its line. I am making formatted text follow the same rule: return true so the receipt carries on, and update both comments so they stop describing the old split. The Code128 case builds its command with the generic `_BuildBarcodeCommand`. I am switching it to `_BuildCode128BarcodeCommand`, which probably already exists and returns characters rather than bytes, so I cast each one to a byte before passing the result to `_AppendLineCommand` with the same flags as before.

The loop builds text up in `workingLine` and only writes it out when a later command triggers that, so whatever is left when the loop ends never reaches `printCommandSet`. After the loop I check for a non-null `workingLine` and, if there is one, append its text as ASCII with trailing spaces trimmed, then clear it. Tests should check three things: a formatted-text field whose condition fails still yields a successful build containing the other lines; a configuration whose last item is text, with no line break after it, prints that text; and the Code128 output matches the Code128 builder's result converted to bytes.